Terraforming a tile in the test scene does not work yet: the game expects an animation for the tile's fall and one for its smoke, and the scene supplies neither. Tests that apply a pattern to a tile and check that the terrain changed, in play and across save and continue, need this. Frame art is not needed. The note on the terraform tabs also misdescribes how tab clicks reach them.

The Scenes builder already makes the terraform controller and its tabs, and the trade platform's falling-terraform ship as a prefab with blank frames. When a pattern lands on a tile, the game probably creates a TerraformAnimPI for the fall and a TileFXAnimPI for the smoke, and with no prefab for them the terraform breaks before the tiles change. I will add two small prefab builders in the same style as FallingTerraformPrefab. TerraformAnimPI gets a "main" and a "back" child, each with a SpriteRenderer and a FrameAnimation set into the matching SR and FA fields. TileFXAnimPI takes both components on its own object, set into sprite and frameAnim. Leaving the frames blank keeps it like the ship. Whatever field or pool hands these prefabs to the game still needs to be found and wired to the builders.

I will also fix the tabs comment: the tabs may show no slot at all, and the scene reports a tab click to TabsManager.OnClick, not to the tabs before toggling. A test should click PatternDisplayUI.toggle, target a tile, let frames run, and check that the tiles differ and still match after save and continue.